The reporting code still uses the old BralaTro root namespace, while parts of the codebase (e.g. MyData.Util) already use MyData. The AFR dataset dialog and related reporting classes should move to MyData so namespaces are consistent and references resolve across the renamed projects.

The AFR_DatasetDialog partial class declares itself in BralaTro.Core.CoreReporting.OLD_Implementation.AFR.XtraReporting. It imports BralaTro.Components.Reporting.SSAS.AFR, BralaTro.Core.CoreReporting.SSAS_implementation.AFR and BralaTro.Core.XtraReporting. One of its neighbours already imports MyData.Util, so the codebase is half-migrated. I'm renaming the root segment from BralaTro to MyData and keeping every sub-path the same. That way types stay where they are, and only the prefix changes.

Because this is a partial class, the designer half has to carry exactly the same namespace, though its imports can differ. If it doesn't, the compiler sees two separate classes. The other reporting files change the same way, including fully qualified references such as the ClosingDifferenceDataSet table and FinancialYearHelper.Instance. Any remaining BralaTro references elsewhere, for example in .resx resource names or designer strings, still need a search. A build plus opening the dialog is the real check, because a missed reference shows up as a compile error or a missing resource at runtime.